Across the NGUI window and widget scripts, local variables have generic or placeholder names such as `component`, `flag`, `num`, `text1` and `_t`. These make the code harder to read and review. The variables should get names that describe what they hold, with behaviour left exactly as it is.

In the `Awake` method of `NGuiRandomlyCycleUITexture`, the code fetches the `UITexture` on the transform into a local called `component`. If the texture is present and `textures` is non-empty, it assigns a random entry from `textures` to its `mainTexture`. The name `component` says nothing about what was fetched. Renaming it to `uiTexture` makes the null check and the assignment read clearly.

This is a pure rename, so the null check, the `Length > 0` guard and the `Random.Range(0, textures.Length)` call stay as they are. I'm not restructuring anything, for example by caching the component or using a `RequireComponent` attribute, because that would go beyond a readability pass. The same treatment applies to the sibling scripts, such as `flag` becoming `canCreate` and `text1` becoming `message`. No tests are needed beyond confirming the project still compiles and the texture is still picked randomly at startup.